After the oven link is dropped and reconnected, replies get paired with the wrong commands. The device's set values are also only read while this app thinks a control is running. Each reply must follow its own command, and the shown SV must match the device.

Send_Next takes a queued command, or else walks PollCmd. It skips GSV1 and GSV2 whenever the matching bit in myCmdVal is clear, so the device's SV is read only while the app itself believes that control is on. When a control stops, or the device stops it on its own, the GSV query is no longer sent. The SV field then keeps a stale value instead of clearing to "--". I will make the poll always send the next PollCmd entry, GSV included. That replaces the filtering loop with a plain if, and the display and the stop logic can trust what the device reports.

The reconnect problem is separate. When the port is closed, a reply to the last command can still arrive and wait in the driver's buffer. After reopening, that old line is read as the answer to the next command, and every reply after it shifts by one. Clearing the input buffer right after Open fixes this.

Tests should check three things. In the traffic log, each "<<" line follows its own ">>" command after a reconnect. Starting temperature control shows the device's SV. A manual vacuum stop clears the SV to "--". Related stop handling in other files also needs a look: the cycle end check and hiding the manual form on a forced stop.